Enemy behaviour has three rough edges. After an enemy turns around, heroes it was tracking can still trigger its faint handling. A wind-style push in the non-special branch doesn't stop normal movement from overwriting the pushed velocity. And destroying an enemy with no destructible component throws instead of removing it. All three should behave cleanly.

When the enemy turns around, the turn-around method clears `targets` and both view-field target lists, but it leaves `_targetedHeroes` alone. Each of those heroes still has our `OnHeroFaint` attached to its `faintEvent`. So a hero we no longer care about can still call back into us, and the list keeps growing stale. I'll unsubscribe each non-null hero and then clear the list there, next to the other clears. Null-checking matters because a hero may already have been destroyed.

In the force-response else branch, we set `rigidBody2D.velocity` and schedule `ResetVars`, but without `isMovementOverride` set, the regular movement code probably overwrites that velocity on the next frame. Setting the flag before applying the force fixes this. `ResetVars` presumably clears it again, which I still need to confirm.

For destruction, `destructible` can be null. Dereferencing `destructible.rootTransform` then throws, so I'll fall back to `Destroy(gameObject)` in that case.

Tests should cover:
- a tracked hero fainting after the enemy turns around causes no reaction;
- the pushed velocity persists until `responseTime` elapses;
- an enemy without a destructible is removed cleanly.